Two problems on this UI page. Holding a stepper button never speeds up, because long-press acceleration never kicks in. Tapping the reward item describe button when no valid item is selected leaves the whole screen unresponsive. Long-press should accelerate, and an invalid describe click should leave input working.

GetLongPressingTimerVal checks whether m_longPressingIntTimer has reached 30 before it grows m_longPressingIntervalTimer by 0.5f * dir. Nothing in the function ever increments that counter, so the threshold is probably never reached and the step size never grows. I will increment it once per call at the top, before the comparison, so each tick of a held press counts. I still need to check whether anything else touches the counter, to avoid a double increment, and that it is reset when the press ends.

In OnTabRewardItemDescribeButtonClick, EnableUIInput(false) runs first. Then the method checks whether m_SelectItemIndex is -1 or past the end of m_periodLevelRewardConfList, and probably returns early in that case, with input still disabled. I am moving the disable down to just before Pause() and the detail-window open, after all the validation and GetFakeLBStoreItem. That is simpler than re-enabling input on every early-exit path.

Tests should check two things. After 30 calls, the interval grows. An out-of-range or -1 selection leaves input enabled.